The anchor-resolution code in Anchors takes an awkward form: an empty branch for the icon-anchored case, plus a fallback branch that sets iconAnchored to false when it already is. It reads like a bug and invites mistakes. I want the same behaviour expressed plainly, with no functional change to where the indicator lands.

Right now, after trying the flashlight icon anchor, the code branches three ways. If iconAnchored is set, an empty block runs. Otherwise, if TryGetAnchorScreen succeeds, it assigns iconAnchored = false, which can only already be false on that path. Otherwise it returns. The only real decision is to return when the icon anchor failed and the row-based fallback also fails. Everything else falls through to the user offsets from ModConfig.OffsetX and OffsetY. I'll collapse this into one guard: if not iconAnchored and TryGetAnchorScreen fails, return. Short-circuit evaluation keeps the call order the same. The fallback is only tried when the icon anchor failed, so target and targetZ stay as the icon path set them when it succeeded. The Spanish fallback comment stays.

This is cleanup only. The related edits in other files are of the same kind: an unused local, a comment, redundant parentheses. A check should confirm the indicator position is unchanged in three cases: the icon anchor works, only the row fallback works, and both fail, where nothing is placed.